When the XLSX normalizer renumbers worksheet files (for example sheet7.xml becoming sheet2.xml), each sheet's relationship part under xl/worksheets/_rels keeps its old name. The normalized package then has relationship files that no longer match their worksheets, so drawings, hyperlinks and other sheet-level links can break or attach to the wrong sheet. Relationship parts should follow their worksheet's new name.

The file-processing dispatch currently renames worksheet parts through RenameSheet, which looks each name up in _excelNormalizerData.MapForRenaming, moves the file, and points e.SourceFilePath and e.TargetFilePath at the new name. It also routes workbook.xml.rels in xl\_rels to ManageWorkbookRelationships. Nothing handles files in xl\worksheets\_rels, so "sheet7.xml.rels" is copied under its old name even after its sheet becomes "sheet2.xml". OPC pairs a part with its relationships purely by file name, so the renamed sheet loses its rels and an unrelated sheet may pick them up.

I'll add a branch for sourceDirectory ending in \xl\worksheets\_rels with a ".rels" suffix. It strips ".rels" to get the sheet file name, reuses the same MapForRenaming lookup, and moves and retargets the file the same way RenameSheet does. Reusing the existing map keeps sheets and their rels consistent without a second mapping. Rels for sheets missing from the map pass through unchanged. One thing to check: File.Move into a name that still exists, since renumbering can swap names. RenameSheet probably faces the same issue, and I need to confirm how it avoids collisions. The branch's directory check cannot match xl\_rels, so the workbook rels handling is unaffected wherever the branch sits. A test should renumber sheets with drawings and assert that each rels file ends up beside the correctly renamed sheet.